The marquee text component stores the distance between the scrolling text and its looping copy in a field named as if it were the parent rect's width. It is really the text's preferred width times its x scale plus the message gap. That name misleads anyone tuning the scroll or the gap. Across the UI scripts there are also redundant casts on Instantiate results. The cleanup must leave behaviour exactly as it is.

In UIMarqueeText, the text is set and its preferred width is measured with LayoutUtility.GetPreferredWidth. That width is multiplied by m_text's local x scale, and m_messageGap is added. The result is stored in parentRectWidth. The value is used three times: to place textCopy one step to the right after it is instantiated, and twice in the wrap-around checks. When either object's right edge, localPosition.x plus originalTextRectTransform.rect.xMax, moves past parentRect.rect.xMin, that object is moved to the other one's position plus this step. None of that uses the parent's width. The name is simply wrong. Calling it copyOffset says what it is: the spacing between the two copies.

I'm only renaming. The formula and the comparisons stay the same. I considered actually using parentRect's width, since the old name hints at it. That would change the spacing and could leave a gap or an overlap for text wider or narrower than the parent, so I'm not doing it. The explicit (GameObject) cast on Instantiate(m_text, transform, true) is also redundant, because m_text is presumably a GameObject field and the generic overload already returns that type. The same redundant casts, both prefix and "as" forms, are dropped in the other UI scripts. I'll confirm each field's declared type so the inferred return type matches what the assignment expects.

There is no behaviour to test beyond compiling. A quick manual check is enough: the marquee should still loop seamlessly, with the copy m_messageGap after the end of the text.